When a missile sent to a bot resolves, the push the bot sends back has the wrong outcome. It calls a hit a failure and a miss a success. The fail text also fills in the opponent's name, but the success text keeps a raw "{o}" placeholder. The push should match the real result, and both messages should show the bot's name.

In ChallengeMaster, the bot push takes its title and message from the "push_challenger_fail" strings when `result` is true. Otherwise it takes the "push_challenger_success" strings. The "{o}" replacement with `_newChallenge.opponent["playerName"]` happens only in the true branch. But the flag comes from BotsManager.GetBotChallengeResult, and true there means the challenge to the bot is won: the missile hit and the bot failed. So the branches are inverted, and the success message never gets its placeholder filled. I will invert the condition to `!result` and move the replacement out of the branches so it applies to both messages. This keeps the flag's meaning intact for the other code that reads it. I will also reword the comment on GetBotChallengeResult so it says that true is the player's win, not the bot's.

One edge case needs a check. If the success string has no "{o}", the replacement simply does nothing. If the opponent's playerName could be null, it should fail the same way it already does on the fail path. A test should send a missile to a bot, wait out the delay and the challenge time, and assert two things: the push matches the shown result, and the bot's name replaces the placeholder in both cases.